The partial class ProcedureEditControllerGenerated is spread over several generated files. Those files carry stale using directives for namespaces they no longer reference. They also declare view-element fields such as _fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails that nothing appears to use. The clutter makes the controller harder to read and maintain, and it hides real dependencies. The controller should declare only the imports and members it actually needs, with unchanged behaviour.

In this file the partial ProcedureEditControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.Renderers.Html, Fenlalio.CommonLibrary.Common.MVC and AlneDex.ProcurementProcedureDocuments.Model. It also declares a protected MVCViewTable field, _fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails. The same field is declared again, with its own doc comment, in another partial of the same class. That duplication is probably why neither copy is really needed.

My plan is to drop those three usings and this field declaration here. I will make the matching cleanup in the sibling partials: the other copy of the field, _tblFinancialSettingsTable, and their unused usings. I am not adding new code, because the goal is plain dead-code removal. The remaining view-element fields, starting with _trRowMinimaCuantiaContractLimit, stay as they are.

The risk is that something still references a removed field or a type from a removed namespace. Candidates include the hand-written partials, derived controllers, or views that reach protected members. I still need to search the whole solution for those field names and for the removed namespaces. The build is the main test: it must compile cleanly with no missing-type or missing-member errors. After that, the procedure edit page should render and save as before.